The "progress saved" message appears whenever a save starts, even when the save file is never written. If the write fails, for example because the path cannot be opened, the error is only logged and the player is still told their progress is safe. Loading has a similar problem: a missing or unreadable save file is logged and then ignored, so the caller carries on with an empty or partial stream. The message should appear only after the file has actually been written, and a failed load should reach the caller instead of passing silently.

Right now `SaveGame` calls `MainView.Instance.ShowProgressSaved()` as its first step, before it builds the XmlDocument or writes anything. `EncryptFile` wraps the whole write in a try/catch that only calls `Debug.LogError`, and it returns void. So `SaveGame` has no way of knowing whether the write worked, and the message is already on screen by the time anything could fail. `DecryptFile` uses the same catch-and-log pattern. When the file is missing or cannot be deciphered, the load path rewinds an empty or half-filled MemoryStream and goes on as if it were a real save.

For saving, I'll have `EncryptFile` return a bool: true once the stream has been written through, false from the catch block after logging. `SaveGame` then shows the message only when it gets true, which means the call moves to the end, after the memory stream is rewound. I'm not letting the exception escape `EncryptFile`. `SaveGame` runs in the middle of play, for instance after a star travel, and a failed save should not break that flow. A bool lets the caller decide what to tell the player while the game keeps going. The logging stays as it is. The doc comment also needs updating, because it currently says a failure leaves the caller no error.

For loading, the situation is different. Continuing with an empty stream just pushes the failure further along, where it turns into a confusing parse or state problem. So `DecryptFile` will still log, then rethrow with a bare `throw;` so the stack trace is kept. The comments on `DecryptFile` and at the load call site that say the failure is swallowed must change to match. Any caller that relies on a silent empty load probably needs a look to make sure it checks first or handles the exception.

For testing, the easiest way to make the write fail is to create a directory at `SaveManager.SaveFilePath`. Opening it as a file then throws. After a travel, the test should check that `ProgressSaved` was never shown. Then it removes the directory, triggers another save, and checks two things: the file now exists, and the saved state reads "ProgressSaved". Together these confirm that the message depends on a real write.